The offline renderer's materials-file pass is fragile in two places. A blank line in the materials list file is treated as a material name instead of being skipped. When the MaterialsTarget setting is left unset, the loop over targets throws and the run fails. Blank lines should be ignored like "##" comment lines. An unset target list should mean no material overrides are applied, not a crash.

Today the code reads the materials file with File.ReadAllLines and skips only lines starting with "##". An empty or whitespace-only line passes that check and goes through path resolution against MaterialsLocation. It then gets applied as an override, which is probably a bad path and at best meaningless. materialTargets comes from MaterialsTarget?.Split(','), so it is null when the setting is missing, and the inner foreach over materialTargets then throws a NullReferenceException. The existing comments even describe both behaviours as known.

I'll widen the skip condition to also reject lines where string.IsNullOrWhiteSpace is true. That covers both empty and whitespace-only lines. For the targets, I'll iterate over materialTargets ?? Enumerable.Empty<string>(). Then a null setting simply yields no SetMaterialOverride calls while the rest of the per-material pass still runs. I prefer this to returning early or failing up front, because the loop body has other work besides the override. The file needs System.Linq for Enumerable, so that using still needs a check. I'll also update the two comments to match the new behaviour.

Tests should pin down three things. A file with blank and whitespace-only lines produces passes only for real entries. A null MaterialsTarget completes without an exception and makes no override calls. A comma-separated target list still gets the override applied to each target.